The article edit page takes any file as the cover picture, whatever the extension, and quietly ignores it if saving fails. An editor gets no sign of what went wrong. Only image files (jpg, jpeg, gif, png, bmp) should be accepted, with a clear message when the file is rejected or the upload fails.

Right now, when FileUpload1 has a file, the modify handler saves it under /upfile/syspic/, disposes the control and deletes OldinfoPic. It never looks at the file's extension, and an empty catch swallows any failure, so the save goes on as if nothing happened. The add page has the same pattern. I want the same check on both pages. Before the try, I test FileName against a case-insensitive pattern anchored at the end for jpg, jpeg, gif, png and bmp. If it doesn't match, I put "配图只能是jpg、gif、png或bmp图片" in Label1 and return before saving. The catch also sets "配图上传失败" and returns, so the record is not updated after a failed upload. Anchoring matters: a name like x.png.txt must be rejected.

The tests need the Browser.Post and AddArticle helpers to take a file name, defaulting to picture.png so existing callers stay the same. They should post notes.txt and assert the Label1 text on both pages. After the rejected attempt, they should confirm that a normal modify without a file still succeeds.